The rebate and downline tests each carry their own private helper that pulls a link's href out of the page by element id. The two copies have already drifted: one converts spaces to %20 and the other does not. Link extraction should live in one place on the shared test browser, so every test reads hrefs the same way and later fixes apply everywhere.

RebateTests has a private Link(id) that regex-matches id="…" href="…" in browser.Html, HTML-decodes the captured value and replaces spaces with %20. It uses it to pick the today, yesterday and week URLs before calling browser.Get. DownlineTests has a near copy, Href(id), with the same regex and decode but without the space replacement. The copies exist because Browser has no way to read a link by id. It has Follow(text), which works by link text, but these tests need the raw href so they can prepend "User/siteManage/" themselves.

I'll add Link(id) to Browser next to Follow, using the more complete version with the %20 replacement. Then both test classes call browser.Link and drop their local helpers. In RebateTests this also removes the last use of System.Net, so that using goes away. The one behaviour change is that the downline links now get spaces encoded. That should be harmless or better, since the rebate links evidently needed it for Get. Probably the downline hrefs contain no spaces, and then nothing changes for them. The existing assertions serve as the check. CountsLinkToTheMembers and the rebate test should still reach the same pages and see the same rows after the switch.